After the player dies and the level reloads, or after returning to the main menu and pressing Play again, interacting with a weapon on show in the world no longer opens the hotbar's item popup. It should open, titled for the item, and be the hotbar's own popup every time, just as it does on the first load.

ItemPopup builds the popup under a canvas of its own, "Item Popup", created with Ui<Canvas> and no parent. That keeps it out of the HUD, whose root is the main camera. But unlike the HUD, this canvas is not kept across levels, so a reload or a trip through the main menu probably destroys it along with the popup. The hotbar would then hold a dead popupMenu. RadialMenu_Base.Awake also only registers a menu type once. Any new popup that does appear never replaces the destroyed entry, so lookups hit a null. I'll add a NamedSingleton to the canvas's GameObject so it survives level loads just as the HUD does. Separately, Awake needs to overwrite an entry whose menu has been destroyed.

I'd rather keep the canvas on its own than parent it under the HUD. Its placement depends on being standalone, since both SetPopup and MoveTo position it. A test should kill the player, wait for the grounded state, and open a sword display. It should then go to the menu, Play "Alpha", and open it again. Each time it should check that the popup is active, titled "Sword", and the same object as the Hotbar's popupMenu, and at the end that no errors are logged.